In the advanced product search, results that are device families or device types sometimes show devices that belong to an unrelated article. The device list from the last article processed carries over to them. Each result should carry only its own devices, so families and device types should have an empty device list instead of stale data from another result.

Right now `devices` is a single list declared before the loop over `offlineResult`. It is only reassigned in the article branch, and family and device type results never touch it. So when the `AdvancedSearchResultItem` is built, those results pick up whatever list the most recent article left behind. The comment above the item even says so, which means the behaviour was known, but it is plainly wrong for the user. If a family comes first, it gets an empty list. If it comes after an article, it gets that article's devices.

The fix is to declare `devices` inside the loop, next to `deviceTypeNamesList`. That way every iteration starts fresh, and non-article results get an empty list. Clearing a shared list at the top of each pass would be wrong if items keep a reference to the list, so a new list per result is the right choice. The comment needs to describe the new behaviour. A test should run an article followed by a family and check that the family's devices are empty while the article keeps its own.